Looking up merge request employees by employee name or entry id fails. The lookup sends the database only a bare filter fragment, with no statement or table to filter. It should run a real query against the merge request employee table and return the matching rows.

Today this method validates `EmpName` and `EntryId` and then hands `Utils.V` a string that begins with " AND (EmpName= ...". That string has no SELECT and no FROM. `Utils.V` takes only the query text, with no table name, so it cannot know which table the fragment belongs to. The same pattern breaks the other model lookups that call `Utils.V`. So each caller has to supply the full statement itself. Changing `Utils.V` to build one is not an option, because it has nothing to build it from.

I'll prefix the call with "SELECT * FROM dbo.tbMergeRequestEmployee WHERE 1=1". The `1=1` lets the existing " AND ..." filter attach without being rewritten. The filter still opens a parenthesis that the string never closes, and that needs a look. A test should check that a known `EntryId` returns its row through `DTO.MergeRequestEmployee`, and that the query text names the merge request employee table.